In tutorial step 3, once the player opens the team page and picks the first card, the guide arrow goes to that card's second equipment slot, because its first slot is already filled. The text bubble next to the arrow shows the wrong step description, though, so the player is told the wrong thing. The bubble should show the hint that matches the second slot, and a test should keep it that way.

In TeamPageController0, the branch that targets "Equip2" points the guider at the second slot. It then builds its bubble with tc.getStepDescription(3, 9). The text the player should see there starts with "点击第二个装", which is probably entry 8 of step 3, so this looks like a plain off-by-one in the index. The arrow target is already correct, so I only change the index to 8. The description table stays as it is, since the other step 3 entries probably rely on its current order. The else branch, where slot 1 is empty, uses its own description, and I'd still give its index a quick look.

To pin the fix down, I extend the existing tutorial test rather than write a new one. Step 2 leaves FreshStep at 3 with the drawn card in place, so step 3 can run straight after it in the same account state. The new step loads UIScene1 and expects the "点击队伍，把" hint. It clicks Button8 and expects "点击第一位", then clicks 0_card and expects "点击第二个装". The test makes no assertion on FreshStep after step 3, because it sets the step to 7 by hand next. I also update the comment so it explains why step 3 reaches the second slot.